The 3366 login path in this UI class queues the Login state with a bare number 3, while the very next call names the Loading state through GameStateID. Readers have to know that 3 means Login, and renumbering the enum would quietly break this flow. The state should be named.

Right now the handler sets LoginState.bUse3366, calls PushWaitingState with the literal 3 and a fresh LoginStateParam, and then calls SwitchTo with (int)GameStateID.Loading and a LoadingStateParam for the "Login" scene. Only the comment says that 3 is Login. I'll pass GameStateID.Login instead, which matches the retry and OnLogin handlers being converted alongside it. I need to confirm that PushWaitingState accepts a GameStateID, either through its signature or an overload. I also need to check that GameStateID.Login really has the value 3. If it doesn't, this stops being a pure rename and changes which state runs after loading.

I'll leave the existing SwitchTo call with its (int) cast alone. It already names the state, so touching it gains nothing here. A useful check is that after this path runs, the waiting state is still Login and the active state is Loading with the "Login" scene.